When the cloud branch runs without a branch id, app user id or application id, the query fails because the missing values are never sent to SQL Server. A missing id should be stored as NULL so the save still succeeds.

Right now the cloud branch adds @IDSUCURSAL, @USUARIOIDAPP and @IDAPLICACION with AddWithValue, passing idSucursal, usuarioIdApp and idAplicacion exactly as they arrive. The comment says this branch relies on the caller to supply them. When one of these nullable values is null, ADO.NET treats a parameter whose value is a C# null as not supplied. SQL Server then reports a missing parameter instead of storing NULL. So any caller that leaves an id out breaks the command.

The fix is to coalesce each value to DBNull.Value at the point where the parameter is added. I am not adding a guard or throwing, because a missing id is a valid state that should end up as NULL. I am not switching to typed parameters either, since that is more than this needs. The cast to object is required so the ?? operator can mix the nullable value with DBNull. I'll reword the comment to match. A test should run the cloud branch with each id null and check that the row is written with NULL in those columns. It should also check that ids that are supplied still go through unchanged.